The shared members that the printing code reaches through FormatCommand have awkward names. The logging object carries a stray "2", the user settings object and the translation helper have names that do not match how the rest of the code talks about them, and every printing routine repeats these names many times. This makes the report, cover-page and print-preview code harder to read and search. Please give these three members clear, consistent names and update every place that uses them. Printing, the preview, the terms-and-conditions handling and all messages must behave exactly as they do today.

Today the report builder, the print-preview runner, the node-processing code and the app-level template routine all go through three shared members on FormatCommand: Logger2 for Enter2, ShowMessage and Silent, Preferences for settings such as HeaderText, CollapseSettings, PrinterSetup, PrintPreviewSettings and PageLayout2, and Localizer for Translate. Nothing is broken at run time. The problem is naming: Logger2 suggests a second logger that does not exist, and Preferences and Localizer do not match the vocabulary the team uses for these objects. Because the cover-page block in ReportBuilder names FormatCommand.Preferences.HeaderText.gsTermsAndConditionsFile about ten times, the unclear names weigh on readability quickly.

I plan to rename Logger2 to Logger, Preferences to Options and Localizer to Messages on FormatCommand, and to update every call site in the same step. I could instead add new members and keep the old ones as obsolete forwarders. These members are probably used only inside this project, though, since the classes that use them are declared Friend, so forwarders would only leave two names for one object and invite drift. A clean rename that the compiler checks everywhere is simpler. I still need to confirm that nothing outside the assembly binds to the old names.

The one real hazard is Logger. In CodeElementPrinter there is already an unqualified Logger that is assigned a new ProgressForm and whose CurrentStatus is set. After the rename, FormatCommand.Logger and that form share a short name. The qualified calls such as FormatCommand.Logger.Enter2 and FormatCommand.Logger.ShowMessage still bind to the shared logger. I must make sure no call site loses its FormatCommand prefix during the edit, or it would quietly target the progress form instead. The same care applies to Messages next to the existing FormatCommand.ShowMessage: Messages.Translate and ShowMessage are different members, and both names must stay distinct in every String.Format call.

Behaviour has to stay identical, so I will touch only the member names. In ReportBuilder this covers several paths. The cover area still gets BreakAfter set to a page break when DoubleSideOption is on. OutputMode still moves from Cover to Body only on success. The terms file is still opened only when it does not start with the string-table prefix and exists on disk. The case-sensitive EndsWith checks still choose between plain text and rich text, and a file with any other extension still shows the warning and leaves rtb empty. The exception path and the missing-file path still show their messages with the same string-table ids and arguments, and the exception path still sets bPrint to False.

Other files need the same treatment. The print-preview runner, the per-node processing and the app-level template routine all use the old names, and further files probably do as well. After the rename, I will search the whole project for Logger2, Preferences and Localizer so that no reference is missed. I will also look at any code that serialises or reflects over these objects by name, in case a settings file or a designer depends on the old property names.

For verification, the main check is that the project builds with no reference to the old names left. A test that fails on stale names catches any reference the search misses. Beyond that, a test of the cover page should pin down the behaviour around the terms file: with the option off nothing is loaded; a plain-text extension and a rich-text extension load in the matching mode; an unrecognised extension shows the warning; and a missing file shows the not-found message. A print-preview test should confirm that the printer name and the unsupported-target early exit still come from the settings object.